Pages that set the thread culture from the browser's first preferred language fail when that entry is not a plain culture name. If the first Accept-Language entry carries a quality suffix such as ";q=0.8", is a wildcard, or is a tag the runtime does not recognise, building the culture throws, and the request errors out before the page can load. The password recovery/reset page and the other pages that share this pattern should instead use the language part of the entry when it is valid. When it is not, they should leave the culture unchanged and carry on serving the page.

Today each handler checks that Request.UserLanguages is non-null and non-empty, then passes the first entry straight to CultureInfo.CreateSpecificCulture for CurrentCulture and to new CultureInfo for CurrentUICulture. The entry can keep its quality suffix, as in "en;q=0.8". It can also be "*" or an arbitrary tag. In any of those cases the constructor throws CultureNotFoundException. Nothing catches it, so page load and the two later handlers in this file all fail on an ordinary browser header. One file's comment already says outright that the exception is not caught.

I'll handle this in two steps. First, I strip everything from the first semicolon, so "de;q=0.8" becomes "de". Second, I wrap both assignments in a try that catches only CultureNotFoundException, and in that case the culture stays as it was. I'd rather catch that one exception than swallow everything, so unrelated failures still surface. I'm also not trying to walk the later entries for a usable one. The existing comments say only the first preferred language is used, and I'm keeping that rule. One thing to note about "as it was": the comment in the page-load block says pooled threads keep the previous request's culture. So on a bad header the page probably renders in whatever culture the thread last had. I'm accepting that here rather than forcing a default.

The block is copied nearly verbatim across three methods in this file and across many other pages in several namespaces. Each copy needs the same edit. Some copies use fully qualified System.Globalization names. In one of those files the catch clause names CultureNotFoundException unqualified, so that file needs a look to confirm it has a using for System.Globalization. One comment elsewhere says the UI culture keeps the tag "exactly as sent", and that is no longer true after stripping, so the wording should lose "exactly". A shared helper would be cleaner, but I'm keeping the edit in place to match the existing structure.

A test should send headers whose first entry is "fr-FR", "de;q=0.8", "*" and an unknown tag. The first should yield a fr-FR culture. "de" should give a specific culture for CurrentCulture and "de" for CurrentUICulture. The last two should leave the thread culture untouched and let the page complete without an exception.